Our model classes lazily load related records through navigation properties such as VisitorFeedbackVisitorFeedbackFK and FeedbackItemFeedbackItemFK. When the foreign key points at a row that no longer exists, reading the property throws an out-of-range error instead of yielding nothing. This breaks serialization and page rendering for otherwise valid records. A missing related row should simply come back as null.

Each getter first checks that the key is set. Here that check is VisitorFeedbackFK >= 1 or FeedbackItemFK >= 1. It then runs a SELECT by EntryID through the matching DTO *_X helper and caches the result. The trouble is that it takes element [0] of the result without looking at how many rows came back. When the referenced row is gone, the list is empty and the indexer throws. Catching the exception in each getter would be noisy. Adding a separate count check would need a temporary in these single-expression getters. Calling FirstOrDefault() on the result keeps the single-expression shape and returns null for an empty set, which matches what the getter already returns when the key is unset. This file needs a using for System.Linq.

I'm applying the same fix to the other model classes with the identical pattern, including those that also need the import. One quirk: a null result is never cached, because of the ?? check, so a dangling key re-queries on every access. I'll live with that for now. Tests should cover three cases. A key pointing at a missing row returns null without throwing. An existing row is returned and cached. A key below 1 still returns null without querying.